Zone unlock progress is lost or wrong. Replaying a zone's last level keeps adding to the next zone's unlock count. Finishing the final zone's last level runs past the end of the counts. Only the current zone's count is saved and loaded, so a newly opened next zone is forgotten after a restart. Progress should survive a restart, and finishing a last level should open the next zone exactly once.

Today, when lastLevel reaches levelCount[zone], Objectives increments unlockCount[zone + 1] every time with no guard. Repeat clears inflate the count. In the final zone, zone + 1 is past the end of unlockCount, which probably throws before the save happens. SaveScript.SaveProgress and LoadProgress also only touch the "unlockCount" + currentZone key, so the next zone's count never reaches PlayerPrefs. I'll guard the branch so it runs only when a next zone exists and its count is still 0. I'll have both save and load loop over every zone rather than special-case the next zone, since the keys are cheap and that keeps the two symmetric.

The test base Run should reset currentZone to Act1, since it's static state that carries over between tests. In the tests, clearing Act1_20 a second time must leave unlockCount[1] at 1. Zeroing unlockCount[1] and reloading MainMenu should read 1 back from prefs. Clearing Act2_20 with currentZone 1 must not fail and must still save currentZone as 1.